The add-component wizard pages cannot be used inside the shared selection wizard, and they offer no way to check what the user has picked before the wizard moves on. Today the repository-workspace page advances on Next, and the snapshot page runs the add on Finish, with no check either way. A host that reuses these pages needs them to accept the selection wizard's controller and an optional check. When the check rejects the selection, the user should see the reason in a warning dialog and stay on the page. With no check, the pages should behave exactly as they do now.

Right now AddComponent_Page2_2 takes an AddComponentWizardController and immediately casts it to WizardController to reach WizardData. GoNext is inherited as-is, so nothing stops the wizard from moving forward with a selection a host might not accept. The snapshot page, AddComponent_Page2_2_2, has the same shape, and its Finish starts the add-component operation runner straight away. These pages also import the openremoteworkspace namespace, which they no longer need once they belong to the selection wizard.

I am changing the constructor parameter to SelectionWizardController, because the pages only need it as a WizardController. I am also adding an optional SelectionWizardGoNextValidator that defaults to null, so existing callers keep compiling and keep today's behaviour. A small private helper returns true when there is no validator. Otherwise it hands the page to the validator through SetWizadPageToValidate (the misspelling is in the validator's API, so I keep it), calls Validate with an out message, and on failure shows a modal BasicMessageDialog with a warning icon. The dialog uses Controller.Parent and Controller.DialogTitle and has only an OK button. I considered putting the check in the controller, but the validator needs to inspect the page itself, so the page is the right place to call it. The same helper goes into both pages. On Page2_2 it guards an overridden GoNext. On Page2_2_2, the final page, it guards the start of Finish.

Edge cases: with a null validator the pages must still navigate and finish without showing any dialog. Validate could fail without setting a message, and that case still needs a look. A test should check three things. GoNext reaches the base class only when validation passes. A failing validator shows the warning and keeps the wizard on the page. Finish does not start the add operation when validation fails. I also need to update every caller that constructs these pages.